The CTe portal query leaks network resources. The initial GET response and its reader are never closed. The response read for the redirect location is never disposed. The empty POST's request stream is only flushed and never closed. On repeated queries this can exhaust the limited pool of connections per host, and later requests may stall. Every response and stream opened during a query should be released, on success and on error, while the portal exchange stays the same.

Right now the query method calls HttpGet(URL_CONSULTA) and wraps the response stream in a StreamReader inline. It only reads the body for the form fields and cookies, and nothing disposes either object. Further down, the redirect helper takes a WebResponse from webRequest.GetResponse(), reads the Location header and returns, so that response is never disposed. The comment even says so. The empty POST calls GetRequestStream().Flush(). For an HttpWebRequest the request stream should be closed, not merely flushed, before GetResponse is called, so the stream object is left open. Undisposed responses hold their connections, and the per-host connection limit is small. That is probably why later queries hang.

I'll use C# 8 using declarations rather than nested using blocks. The locals remain in scope for the rest of the enclosing block, which keeps the code that already reads webResponse and its headers intact, and disposal still happens on return and on throw. I'll give the reader a name, leitor, so it can be disposed. For the POST I'll replace Flush with Close so the stream is closed before the response is requested. The comments need updating to match. webResponse2 is passed on to HttpGetRedirect, so whether it is disposed there still needs a look. The NFe and CNPJ queries get the same treatment. A test should confirm that repeated queries don't block and that the redirect location is still returned.